In the full-screen photo gallery, pressing Delete and then paging to another photo (for example with the right arrow) before confirming deletes whatever photo is showing when Yes is pressed. The photo that was on screen when Delete was pressed should be the one deleted, so no other photo is lost by mistake.

In OnDeleteCurrent the confirm callback reads photoFiles[fullScreenIndex] only when Yes is pressed. The existing comment admits this only works if fullScreenIndex and photoFiles stay unchanged while the dialog is up. They don't: the arrow keys still page behind the prompt, so fullScreenIndex moves and Yes removes the neighbouring photo, both locally and through the sync manager. The fix is to take the path at the moment Delete is pressed, right after the bounds check, and let the lambda close over that string. The other option is to block navigation while the dialog is open. That touches input handling elsewhere and still leaves the callback depending on mutable state, so capturing the path is simpler. It also makes the stale comment unnecessary.

The test needs a case with two photos, one of them older. It should press Delete, send RightArrow, then confirm. It must check that the originally shown photo is gone locally and in storage, and that the older one still exists.